On iPhone builds, NativePlugin sends every call through AndroidJavaClass lookups of the Java plugin class, and those only work on Android. So on iOS, the screen and click analytics, Adbrix events, sharing, opening the Super Boys series page and showing the review page all do nothing. They should reach the native iOS plugin instead. Android builds and runs in the Unity editor should keep their current behaviour. This matters because the game is shipping on iOS, and there the analytics, sharing and store-review prompts currently have no effect.

Right now every public wrapper in NativePlugin does the same thing. It creates an AndroidJavaClass for PluginName ("jp.garlaren.superstairs.NativePlugin") inside a using block, calls a named static method such as "sendAnalyticsScreenEvent", "share" or "showReviewPage", and then disposes the class. Nothing depends on the platform, so an iOS player runs the Android bridge code, and that code has no working Java class behind it on iOS. That is the whole cause. The C# API is fine, and callers shouldn't have to change.

I'll keep the public method signatures and split each body with a compile-time guard, UNITY_IPHONE && !UNITY_EDITOR. The iOS branch calls a native function bound from __Internal: _sendAnalyticsScreen, _sendAnalyticsClickEvent, _share, _openSuperBoysPage, _showReviewPage and _sendAdbrixEvent. The else branch keeps the existing AndroidJavaClass code exactly as it is. I prefer preprocessor guards to a runtime check on Application.platform. The guards keep the __Internal bindings out of Android and editor compilations entirely, and they avoid paying for the check on every call. The !UNITY_EDITOR part matters because the editor with the iOS target selected has no native library to link against. Without it, editor play mode would fail on the first analytics call. The summary comment on PluginName should also say that the Android lookup applies only outside iOS builds.

Each iOS call needs an extern declaration with DllImport("__Internal") in this class, under the same guard, with parameter types matching the Android calls: strings for the screen, label, message, url and event name, and none for the page openers. I still need to check whether those declarations already exist. I also need to check that matching C functions exist in the iOS plugin source, or add them, because a missing symbol only shows up at Xcode link time. There is another method in the social-link region between Share and OpenSuperBoysSeriesPage, and any other wrapper in the class, that I should review to see whether it also goes straight to AndroidJavaClass. If so, it needs the same treatment.

This is hard to unit test, so verification is mostly build-level. An Android build and an editor session should compile and behave as before. An iOS build should compile, link, and on a device reach the native side for each of the six calls. Special attention goes to the two-argument Share and SendAnalyticsClick, to make sure the arguments arrive in the right order and strings survive marshalling.